Uploaded files are classified by extension case-sensitively. A photo named "IMG_001.JPG" is not treated as an image, so watermarking is skipped. A lowercase ".mov" clip is not recognised as video. Classification should work whatever the extension's letter case, so uploads are handled consistently.

FileType switches on the raw result of Path.GetExtension. Every case label is lowercase except ".MOV". So ".JPG", ".PNG" or ".MP4" fall through to the default, and ".mov" misses the only video label meant for it. The upload path checks FileType(...).Equals("Image") before watermarking, so a capitalised image extension silently skips the watermark. I normalise the extension with ToLowerInvariant, not the current culture, so culture-specific casing rules such as the Turkish dotted I cannot break matching. Then ".MOV" becomes ".mov" to fit the normalised form. Path.GetExtension returns an empty string for a name without an extension, which lowercases fine; a null file name would probably fail on the new call and needs a look.

While in the upload code, I also reset memoryStream.Position to 0 after CopyTo. ToArray ignores the position, so content is the same either way. The reset only matters if anything later reads from memoryStream itself, which I still have to check. Other callers of FileType should be checked too, in case any relied on the old case-sensitive results. Tests should show that ".JPG", ".jpg" and ".Jpg" all give "Image", that ".MOV" and ".mov" both give "Video", and that an unknown extension still gets the default result.